Every caller of the icon lookups (icons, emblems, gems, colour gradients) has to say whether a missing id should fall back to the first entry, even though falling back is what most callers want. Make the fallback the behaviour you get when nothing is specified, so routine lookups stay short.

Right now GetIcon, GetEmblem, GetGem and GetGradient each take an int id and a required bool returnDefault, and hand both to the shared Get helper along with the matching collection. The doc comment says that with returnDefault set, a missing id falls back to the first entry, and otherwise null comes back. Because the flag is required, every call site has to spell out true even when it just wants a usable definition. I'll give returnDefault a default of true on all four methods. That is cheaper than adding separate overloads or a second family of methods, and existing calls that pass the flag explicitly keep working unchanged.

Callers that pass false still get null for an unknown id, so that path stays explicit. Call sites elsewhere that pass true can probably drop the argument, but that is cleanup and not required. A test should check that calling each method with only an unknown id returns the first entry of its collection, and that passing false still returns null.